When the player object is deactivated and then reactivated after it has started, it stops highlighting nearby interactables and stops responding to its interaction input. A re-enabled player should behave exactly as it did before it was disabled.

PawnPlayer's OnDisable removes the player from the registry and turns off its static event subscriptions, but OnEnable only adds it back to `all`. The subscriptions and the interactables loop are probably first set up in Start, once the aim rect has been found. Start does not run again on re-enable, so after a disable/enable cycle the handlers stay unsubscribed and the player goes deaf to input. The interactables coroutine also has no clean ownership. Unity stops coroutines on deactivation anyway, and `_interactableCoroutine` is left pointing at a dead routine.

I'll make OnDisable kill `_interactableCoroutine` through KillCoroutine. OnEnable will restart the loop and resubscribe, but only when `_aimRect` is set. That guard matters because on the first enable, before Start, it is still unset, and Start does the initial setup. Restarting in OnEnable keeps Start's one-time lookup intact. A test should start a level, toggle the player inactive and active shortly after start, then check that highlighting and held-option input still work.